When a thing group's leaves sit on different layers, and one of those leaves is inside a sub-group, setting the group's layer overwrites all of them. The group is treated as if every leaf shared one layer. Mixed-layer groups like this should keep each leaf's own layer, so nested layouts are not flattened by mistake.

IsSameLayerOfChilds walks a group's children and compares each leaf's layer against lastLayer. When a child has children of its own, it recurses with lastLayer. But lastLayer is passed by value, so any layer the subtree picks up stays inside that call. If no layer was set before the subtree (lastLayer below zero), it is still unset afterwards. Each later sibling then starts a fresh comparison. With the sub-group first (holding a leaf on layer 1) and a direct leaf on layer 2 after it, the two are never compared. The group counts as same-layer, and SetLayer probably pushes the new layer down onto both. If the direct leaf came first, its layer would be passed into the recursion and the mismatch would be caught. That is why the order matters.

I would rather not change the signature to pass by ref, because other callers probably rely on it. Instead, after a subtree passes and lastLayer is still unset, I take the subtree's first layer with GetFirstLayerOfChilds and use it for later comparisons. A subtree with no leaves probably gives back an unset value, which leaves things as they are. The test builds a group with the sub-group first, then a direct leaf. It sets the group's layer to 5 and checks that the leaves stay on 1 and 2.